The head-transom extension strip at a front mullion currently starts at y = 0, so its extent depends on the absolute origin of the frame and not on the mullion geometry. It should instead start midway along the mullion's top axis segment, so the strip is built from the actual mullion geometry.

In cpl_front_mullion_head_korr the last vertex of vl_ax is replaced by v1 and axis0 is ended at p01. An extension vertex then runs from p51 to p52. p52 sits half the head transom width tw above p01. p51 is p01 moved down by its own y, so it lands on y = 0. That thick vertex, built with Main.gVlThick and bd, is later clipped to the frame. Anchoring at y = 0 ties the strip to the coordinate origin. Depending on where the frame sits, the strip can reach far below the mullion end or not reach the part that matters. The clipping only hides this when the frame happens to sit at the origin.

I'll anchor p51 at the midpoint between v1.p1.y and p01.y. I keep the move-along-y form so x stays p01.x and only the vertical offset changes. p52 and the clipping stay as they are. The same y = 0 anchoring probably exists in the dialog code for the intermediate mullion (vx_intMulHor / vx_endStock) and the meeting-point strip (pm / vx_end). Those need the same midpoint fix so all three stay consistent. A test should place a frame away from the origin and check that the strip's lower end is at the midpoint of the top segment.